When a user types something that isn't a whole number into the approximation degree box on the trend graph, like empty text, letters or a decimal, the app throws an unhandled parse error. Show the same friendly approximation error used for out-of-range degrees, and stop.

Right now the handler reads the point count of the curve picked in cbTrend and then calls int.Parse on tbApproximation.Text. Any input that isn't a valid integer throws a format or overflow exception before the degree checks run, so the user gets a crash instead of guidance. The comment below says the code already reports the 200 cap and the curveTotal - 1 limit, probably through the "ApproximationError" resource formatted with a bound. The simplest fix is to switch to int.TryParse and, on failure, reuse that message with Math.Min(curveTotal - 1, 200) as the bound, then return before doing any approximation.

I'm not adding a separate "not a number" resource string, because the existing text already tells the user what range is valid, and a new key would need translations. Inputs that do parse, including negatives, still go through the range checks that follow. A test should cover empty, alphabetic and oversized numeric input. For each one it should confirm that one error dialog appears with the right bound and that no exception escapes.